The Node script has names that say the wrong thing. The method that prints a node's children is named as if it adds children, which invites misuse by anyone reading or calling it. In BishopAttack, the counters and coordinates for the four diagonals are named "FourAway", "FiveAway", "SixAway" and "SevenAway". Those names say nothing about which diagonal each one tracks, so the comments are the only guide. Please rename these so each name says what it does or which direction it covers. Move generation and printed output must stay exactly the same.

Two parts of Node mislead a reader. AddKids loops over children from index 0 up to children.Count and prints each index. It never adds anything. The comment above it already says "Print the kids of a node", so the name is the only thing out of step. Renaming it to PrintKids brings the name into line with the comment and the body. The body stays untouched.

BishopAttack is the bigger readability problem. It keeps four counters and four x/y pairs, one per diagonal. Each is named by a number word that does not map to anything: numSixAway is the up-right diagonal, numSevenAway is down-right, numFourAway is up-left and numFiveAway is down-left. The order these variables are declared in does not match the order the loop checks the diagonals, and that loop order differs again from the order the child nodes are created. Checking that each counter pairs with the right x and y means going back to the inline comments each time. I will rename them to numUpRight, numDownRight, numUpLeft and numDownLeft, with matching xUpRight/yUpRight and so on. Each name then matches the comment beside the branch that updates it.

I considered going further, for example folding the four directions into an array of offsets and one loop. That would change the structure, and the repetition in this class probably exists in the other attack methods as well. Doing it here alone would leave BishopAttack unlike its neighbours. It would also make it harder to confirm that behaviour is preserved. A pure rename is easy to review: every use of a variable maps one to one onto its new name.

Care is needed on three points. First, each rename must stay consistent across the declaration, the increment, the two coordinate assignments, the guard before instantiation, and the arguments to Initialize. Swapping one pair, say giving DownRight's y to DownLeft, would compile and quietly create wrong moves. Second, the order of the four creation blocks must stay up-right, up-left, down-right, down-left. Child nodes are appended through AddChild in that order, and anything that walks children by index relies on it. Third, the loop bounds and comparisons stay as they are. This change is only about names.

Outside this method, callers of AddKids need updating. Because no other code file changes alongside this one, it is probably called from nowhere in code. Even so, I still need to look for string-based calls such as SendMessage or Invoke, and for Unity inspector event bindings, that name the method. Those would not fail at compile time after the rename. They would simply stop firing, or log an error at runtime.

For testing, the useful check is that move generation is unchanged. I would set up a board state with opponent pieces on each of the four diagonals from a bishop square and call BishopAttack. Then I would assert that the number of children, the order they appear in, and each child's start square, target square and count all match what the old version produced. A quick check that PrintKids prints indices 0 to Count-1 would cover the other rename.